Asking for local file information on a working copy whose path contains upper-case letters gives inconsistent results for a file that was just added. Its entry is stored under one form of the name while depot entries use another, so the two do not line up. Each file should appear exactly once, with the right schedule, however its path is cased.

When the collector finds a match, it records it as Added with `ExistsInWorkingCopy` set and stores it in `lCollectorDesc.Elements` under `lFullFilename` exactly as given. The later pass over `lDepotFiles` builds its key by lower-casing either the working-copy filename or the path from `ReplaceDepotWithWorkingPath`, then uses `TryGetValue` to decide whether to update or add. With a mixed-case path the two keys never match. If the depot also reports the added file, it probably gets a second, lower-cased entry instead of updating the collector's one. The fix is to lower-case the key when the collector adds its entry. Then both passes agree, and an existing entry is updated rather than duplicated. I'll also update the comments to say the keys are lower-cased. One edge case: `Dictionary.Add` throws on a duplicate key, and names that differ only in case now collapse to the same key, so that throw is easier to hit.

The test needs to use a working copy whose folder name has capitals, such as "Bob" under `mDepot.Root`, so that case really matters. Because keys are now lower-cased, indexing the result by `lNew` no longer works. I'll look entries up through `Values.Single` on `WorkingCopyFullFilename` instead. That also checks that each file, the new one as well as a.txt and c.txt, appears exactly once.